The customer-facing screen view model has no way to show the total number of items in the cart. It also offers no simple way to refresh the visible product list to the newest rows. The customer screen should bind to a total item count. Callers should be able to ask it to show the tail of the cart without working out the count themselves.

Right now the view model holds the product rows in PTypeModelList. It exposes ShowPTypeList, which is filled by showPtype(int count). That method takes the first count entries and then skips down to the last MaxShowCount of them. Every caller has to pass a count, even though the common case is simply "show the latest rows of the whole cart". For that I'm adding a parameterless overload that forwards PTypeModelList.Count. Reusing the existing windowing logic keeps the boundary handling, Math.Max(0, count - MaxShowCount), in one place. It also covers an empty list and a list shorter than MaxShowCount.

The screen also needs a total item count to bind to. I'm adding a decimal AllCount property that raises PropertyChanged, following the same pattern as the neighbouring properties. Decimal fits, because quantities can be fractional for weighed goods. Whatever pushes cart updates to the customer screen probably needs to set AllCount and call the new overload, and that still needs a look. I'm also renaming the SetCusScrenOtherInfo parameter to CustomerName. This does not change behaviour, because MemberName is still what gets set. A test should check that the overload shows only the last MaxShowCount rows and that setting AllCount raises its notification.